Several timing and layout values in the watcher borrow constants that mean something else entirely. The snapshot interval and the language page's minimum height come from the after-end grace period. The language pill height comes from the safe-landing fall height. The gap after the title comes from the overlay banner gap. Anyone tuning the grace period or the fall-height rule would silently change how often snapshots are written and how the language button and page look. Each of these values should stand on its own and keep its current size and timing.

Today the snapshot loop sets nextSnapshotAt to realtimeSinceStartup plus AfterEndGraceSeconds, so the interval depends on a grace period. The language page's minimum height is Sz(AfterEndGraceSeconds), which ties it to the same grace period. Both pill styles, and the button height computed through Sz, use SafeLandingMinFallHeightMeters as a pixel height, which mixes metres from gameplay with UI pixels. The button's horizontal offset after the title is OverlayBannerGap. The numbers probably happen to match what each place needs, but nothing links them except that coincidence. One gameplay change would move the UI and the snapshot cadence without anyone noticing.

I'm writing each value directly where it is used: 60 seconds for the snapshot interval, 22 for the pill's fixedHeight and the Sz-scaled button height, 14 px for the title gap, and Sz(60) for the page's minimum height. I could add a new named constant for each. The surrounding layout code already uses plain literals with the number spelled out in a nearby comment, such as the 80 px minimum width, the 4 px padding and the 2 px offset. Keeping to that style makes each value readable where it is used. I should still check that these literals equal the constants' current values, so behaviour does not shift.

The comments have to follow. The comment about the button's start position names OverlayBannerGap, and the one about the height names Sz(SafeLandingMinFallHeightMeters). Both should state 14 px and Sz(22) instead, or they will point readers back to the wrong constants. The borrowed constants themselves stay as they are. They probably still serve their real purposes elsewhere, and that needs a quick check so nothing is left unused by accident.

A test should show that changing AfterEndGraceSeconds no longer changes the snapshot interval or the language page's minimum height. It should also show that changing SafeLandingMinFallHeightMeters or OverlayBannerGap no longer changes the pill height or the button's x offset. At the current values, the pill height, the 14 px gap and the clamped page height should come out as before.